Saved client profiles always include the Reference, Note and Subject filter types in their XML, even when a type equals the profile default. The comments say a default value should be left out and restored from the initializer on load. Please make the XML serializer omit these three filter types when they match ClientProfile.DefaultFilterType, so profile files stay minimal and follow the documented rule.

For each of ReferenceFilterType, NoteFilterType and SubjectFilterType there is already a predicate that returns true only when the value differs from ClientProfile.DefaultFilterType, and a matching Reset method. The predicates are named ShouldSerializeNameReferenceType, ShouldSerializeNameNoteType and ShouldSerializeNameSubjectType. Why they carry that naming is unclear, but the XML serializer looks for methods following the ShouldSerialize{PropertyName} convention. There is probably no property called NameReferenceType and so on, so nothing uses these predicates and the filter types are written unconditionally. The Reset{PropertyName} methods already follow the convention correctly.

I'll add ShouldSerializeReferenceFilterType, ShouldSerializeNoteFilterType and ShouldSerializeSubjectFilterType. Each one simply delegates to the existing predicate, so the default comparison lives in one place. I'm not renaming the old methods because something else may call them by name, and I haven't checked that. Other properties in the class may have the same mismatch, which still needs a look. Tests should check three things. A profile whose three types equal DefaultFilterType serializes without those elements. A non-default type is written. Loading XML with the elements missing restores the default.